On devices set to a locale that uses a comma as the decimal separator, such as German or French, numbers read from the game's CSV tables come out wrong or make the game throw. The result screen's experience bonus and star multipliers break, and so do level thresholds, bottle intervals and item rates elsewhere. The CSV data is written with a dot as the decimal separator. It should be read the same way whatever the player's system language, so progression and rewards behave identically everywhere.

In GameResultLayer, modelExp comes from the cell at (4, 2, 2). The bonusRate is read from row 30, column starNum plus 2, and every value goes through a plain float.Parse. That overload uses the current thread culture. On a comma-decimal locale, a value like "1.5" probably either throws a FormatException or, since the dot can count as a group separator there, turns into 15. Either way the experience the player gains is wrong. The CSV files are authored with dots, so the correct thing is to parse them with a fixed culture.

I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls. The other option is to set the thread's CurrentCulture globally at startup. That would also change how the UI formats numbers for display, and it relies on initialization order, so I'd rather keep the fix at each call site. Every switch branch (3, 2, 1, default) needs it, or one star count stays broken. The same pattern appears in HeroSelectorController, HeroResultImage's plusText, GamePlayController's randomTime, the AbilityController and stamina, skill and performance level loops, and TapGetLayer's percentage rates, where "%" is stripped before parsing. All of these need the same treatment. The int.Parse calls nearby could also do with a look, but integers without separators are much less exposed.

A test should set CurrentCulture to something like de-DE and check that a cell holding "1.5" parses as 1.5, not 15, and doesn't throw. It should then confirm that bonusRate and modelExp match what the same data gives under en-US.